When the Messenger service is missing from the registry, the form opens silently. The toggle button stays clickable and the website and donation links end up with no addresses. Users should instead see an error message, get a disabled button, and still have working links.

Right now Form1_Load does all its setup in one try block. It sets ServiceController.ServiceName, opens the Messenger key under LocalMachine, and calls GetStatus, GetStartup and SetBtnText. Only after that does it fill the links on LinkLabel1 and LinkLabel2. The catch is empty. If the key is absent, or anything before the link setup throws, the links are never populated, the user is told nothing, and Button1 still acts as if it works. I'll move the link setup to the top of the try block, since it doesn't depend on the service. In the catch I'll disable Button1 and show ex.Message in an error MessageBox titled with the form's Text. I prefer this to guarding each registry call separately, because any failure in that block leaves the form in the same unusable state.

The test deletes the key and then shows the form. The error box blocks the load, so a timer closes whichever open form isn't Form1 and records its caption. The test then checks three things: the caption is "Messenger FREEdom", Button1 is disabled, and LinkLabel1's first link still carries the website address.